The token declarations in the language parser are far too long for what they say. Sixty tag constants, eight value-carrying token case classes and the matching token-id enumeration each take one line per member or a full block per class, which buries the parser logic under scrolling. I want these declarations made compact and easy to scan. Every tag number, enum position, class name, constructor, property and attribute must stay exactly as it is, because the parser tables and existing callers rely on them. The object parser's token declarations are getting the same treatment.

Today `LanguageParser.token.Tags` declares each tag as its own `public const int`, running from `T_ID = 0` to `T_EOF = 59`. The eight value-carrying cases, `T_ID`, `T_STRING`, `T_BIGINT`, `T_REAL`, `T_DATE`, `T_TIME`, `T_DATETIME` and `T_INT`, are each a multi-line `[Serializable] public sealed class` deriving from `token`. Each has an internal constructor, a `Tag` override, an `Item` property and an `internal override object Data`. The `tokenId` enum then lists `TOKEN_T_ID` through `TOKEN_T_EOF` one per line, followed by `TOKEN_error` and `TOKEN_end_of_input`. Nothing here is wrong in behaviour. It is simply long, and that length hides the parts of the file that actually do work.

There is no bug to fix. The need is purely readability. The declarations follow a rigid pattern, and repeating it one line or one block at a time adds nothing a reader needs. My plan is to use a single comma-separated `const int` declaration for the tags. Each value-carrying class becomes one line, under a short summary saying these are the cases that carry a value. The enum members get wrapped across a few lines.

I considered and rejected two alternatives the code itself suggests. One is to turn `Tags` into an enum. That would change the public surface: callers presumably switch on these as `int` constants and compare them with `Tag`, and an enum would break that. The other is to drop the explicit numbers and rely on implicit ordering. That is fine for `tokenId`, which is already implicit, but risky for `Tags`. There, the explicit values are the contract with the parser tables, and keeping them written out makes any drift visible. So I keep every explicit value and only change the layout.

The main risk is silently changing a value or an order while reflowing. Every tag must keep its exact number, with no duplicates and no gaps from 0 to 59. The enum members must stay in the same order, because their ordinals are the token ids the tables use. `TOKEN_error` and `TOKEN_end_of_input` must remain last, as the existing comment on `tokenId` promises. `T_INT` is the one case whose `Item` is `int` rather than `string`, and its constructor parameter must stay `int` when the class is squeezed onto one line. The other seven stay `string`. Each one-line class also has to keep `[Serializable]`, `sealed`, the `internal` constructor, and the `Data` override returning `Item`.

Nothing outside the file should need to change, since names, values and accessibility stay as they are. `tokenTagToTokenId` and the other helpers that read `Tag` or `Data` still need a look to confirm they depend only on those values and not on layout. The object parser's token `Tags` are being compacted the same way, and its summary is changing to a more generic wording. I'll keep the two files consistent in style.

A test should pin down the contract rather than the formatting. It should check that each `Tags` constant has the expected integer, and that each `tokenId` member has the ordinal its tag implies. It should confirm that `TOKEN_error` and `TOKEN_end_of_input` come directly after `TOKEN_T_EOF`. For each value-carrying case, constructing it should yield the right `Tag`, an `Item` of the right type, and a `Data` equal to `Item`. Finally, running the parser over a representative source before and after should give identical results.